The gauges in the UI have no normal band for engine speed, generator voltage or generator frequency, so a reading gives no sign of whether it is in range. The device should supply these bands: engine speed from the limits the controller reports, and voltage and frequency derived from the genset's system voltage and frequency. Where nothing has been reported, no band should be drawn.

Right now this class offers helpers like FirstSupportedOf, but nothing the gauges can bind to for their bands. The values already exist as parameters. OptEngineSpeedLowerRange and OptEngineSpeedUpperRange come straight from the device. For voltage and frequency, only the nominal GensetSystemVoltage and GensetSystemFrequency exist, so the bands have to be derived: 0.9 to 1.1 of system voltage, and 0.95 to 1.05 of system frequency. I am putting these as read-only properties on the device, not computing them in each view, so the tolerances live in one place and every gauge gets the same answer.

One small helper reads a parameter at object 0, which is the generator. It returns 0 when GetParameterValue gives null and otherwise passes the value through Convert.ToDouble, since the stored type may not be double. The 0 has a purpose: the UI treats 0 as "no band". That means a missing system voltage collapses both voltage limits to 0 instead of throwing.

I still need to check whether bindings get a change notification when the underlying parameters arrive. Tests should pin down three things: 0 for every limit when nothing has been reported, the 90/110% and 95/105% scaling, and engine-speed limits passed through unchanged.